GetAccountAsync can crash with a NullReferenceException when a cached "Account" entry exists and has not expired but reads back as null. It should treat that as a cache miss and fetch the account normally, so the account screen keeps loading instead of failing.

Right now GetAccountAsync checks Barrel.Current.Exists("Account") and !IsExpired("Account"), then calls Get<AccountsListResponse>("Account") and reads .Id inline. On a match it calls Get a second time to return the value. If the stored payload deserializes to null, the inline .Id throws before we ever reach the fetch path. The two reads are also not guaranteed to return the same object. That could happen, for example, if something clears or rewrites the entry between the calls.

I want to read the cached value once into a local, with null when it is missing or expired. Then I only compare Id when that local is non-null and return that same instance. A null-conditional ?.Id on the first Get would stop the crash, but it would keep the second read, so the single local is cleaner. Expired entries and entries for a different accountID still fall through to the service call, as they do today. A test should seed a null "Account" entry and confirm the method fetches instead of throwing. Another test should confirm that a matching cached account is returned without a server call.